Several failure paths in the transfer client are reported wrongly or not handled at all. When a running transfer is cancelled, the cancel flag is cleared by the next progress poll, so callers never see it. A rejected server certificate is only reported as CertInvalid if it is the direct inner exception, and deeper wrapping gets reported as a generic request failure. The login request lets timeouts and network errors escape instead of returning a failed result. A connection attempt that finishes late can throw from its completion handler. Each of these should produce a clean, accurate result.

Right now `BeforeResquestHandle` sets `RequestCanceled` to false before every HTTP request, so the flag only describes the latest request. That is a problem once `GetProgressPeriodically` is running. Its timer keeps issuing progress requests, and each one goes through that handler. If the transfer is cancelled, which probably sets `RequestCanceled` somewhere else, the next poll wipes the flag before anyone reads it. My fix is to clear the flag only when `TransferResult` is not `OPERATION_IN_PROGRESS`, and to reset it explicitly at the start of `GetProgressPeriodically`. That method already sets `TransferResult` to `OPERATION_IN_PROGRESS`, so a new transfer starts clean and polls during that transfer leave the flag alone. I also considered giving the progress requests their own path that skips `BeforeResquestHandle`. That would spread the rule across call sites, while checking the transfer state keeps it in one place.

The certificate check in `GetAsync` looks only at `ex.InnerException`. The validation callback throws a `CertInvalidException` instead of returning false. Depending on how the handler wraps it, it can end up more than one level down, and then the status stays `HttpRequestException`. Walking the `InnerException` chain and stopping at the first `CertInvalidException` covers any depth. I also need to update the doc comment on `ServerCertificateValidationCallbackHandle`, since it currently says the exception is read from the `InnerException`. The walk runs after the existing `HttpRequestException` assignment, so a certificate rejection still overrides that status. Every other case keeps its current status.

In the connect check, the `Completed` handler calls `ctsLink.Cancel()` so the 5 s delay ends early. If the connect completes after the delay has already finished, the linked source has probably been disposed by its owning scope, and `Cancel` throws `ObjectDisposedException` on a socket callback thread. By then nobody is waiting, so I'll catch that specific exception and ignore it. Catching everything would hide real bugs. Restructuring the disposal lifetime would be more invasive than the race deserves.

The login post wraps `PostAsync` in a timed `CancellationTokenSource`, but nothing catches the timeout or a transport failure. The exception escapes to whatever awaits it, even though the method otherwise returns a result object. I'll wrap the request in a try/catch. On failure it will log the URL and exception through `LogHelper.WriteLog`, as other requests in this class appear to do, set `ResponseMessage` to empty and set `Status` to `ExpectationFailed`. That gives callers a failed status to check. I'm choosing `ExpectationFailed` over mapping to `HttpRequestException` because it is a plain HTTP-range failure that login callers probably already handle. That assumption needs a look at those callers.

The `httpClient?.PostAsync` expression stays unchanged. If `httpClient` is null, awaiting it now lands in the catch instead of escaping. A cancellation from the timeout also lands there, which is the intended outcome.

Tests should cover each path. A cancel raised while `TransferResult` is `OPERATION_IN_PROGRESS` must survive later progress polls. A fresh `GetProgressPeriodically` call must start with the flag false. An exception whose `CertInvalidException` sits two or more levels deep must give `CertInvalid`. A login against an unreachable or slow endpoint must return `ExpectationFailed` with an empty message instead of throwing. A connect that completes after the delay must not raise from the handler.